The routine that checks whether a merge event already exists in [INTERNAL].[SV_MergeEvents] leaks the SQL connection, command and reader whenever an exception occurs partway through. Under repeated failures this can drain the connection pool. Cleanup should happen on every path, including errors.

Right now the method creates a SqlConnection, opens it, builds a SqlCommand with the @p_TimeGenerated and @p_PELVAVIOIndex parameters taken from the first row of m_dataTable, and runs ExecuteReader to see whether HasRows is set. The only cleanup is the explicit r.Close(), comm.Dispose() and conn.Dispose() at the end of the happy path. If Open, the Field<int> or Field<Int64> casts, or ExecuteReader throws, control jumps to the catch and none of these objects are released. The connection then stays checked out until finalization.

I'll wrap the connection, command and reader in nested using blocks so disposal runs on every exit. I'm leaving the catch and its handling alone. The existing Close and Dispose calls become redundant, but disposing twice is harmless for these types, so keeping them is a low-risk choice. A test should show that nRowFound is still set to 1 when a matching row exists. A second test should force an exception after the connection opens and check that the connection still gets closed.